ManageBookingForm's handler methods carry names that are inconsistent and hard to follow across the class's source files. The close callback that every child form (the booking editor, the client detail and accounts screens, the booking charge form, the task panel, the incidents and find-animal dialogs) uses to hand control back is named one way in one file and has an unclear one-character name in another. The loader and resize handlers are just as hard to read. Each of these methods should have a single, consistent name throughout the form. Behaviour must not change.

ManageBookingForm is a partial class spread over several files. Every place it opens a child form, it builds a CloseServantFormCallBackDelegate and passes it in. In this file that delegate wraps CloseServantFormCallBack. In two sibling files the same kind of construction for ManageMedicationsDialog, BookingChargeForm, ManageIncidents, FindAnimalDialog and a client-scoped BookingEditSuite wraps a method whose name is unclear, Ⴀ. Other handlers are also named poorly. SaveDataFiles is the handler wired to Global.AppParentForm through LoginDialog.SecureCallMethodWithDependancies and then taken off Resize when the form closes. The constructors call LoadData, LoadDates and LoadServantComboBox, and elsewhere there are calls to Ⴈ and Ⴓ. A reader cannot tell from these names what runs when a child closes or what the form loads. That matters here, because the comments say this form stays disabled until the close callback re-enables it.

I'm treating this as a pure rename. The close callback becomes CloseFormWithPassback everywhere. Each call site keeps its constructor arguments exactly as they are: the false/0 overview call, the true/ma_Charge.ChargeID calls, and the false-then-true retry for BookingChargeForm. The method bodies are not touched. I could introduce a new wrapper method and point the call sites at it, which would leave the old names in place. I'm not doing that, because it would keep two names for one behaviour, and two names is the confusion I'm trying to remove. The loaders become getKennelList, getListOfClients and setFormControlsToInitLoadState. SaveDataFiles becomes PrintBoardSheetButton_Click, and Ⴓ becomes ToolTipLoader.

The delicate spot is the teardown. The form subscribes a handler through SecureCallMethodWithDependancies in both constructors, and before Dispose it does Global.AppParentForm.Resize -= new EventHandler(...). Removing an event handler only works if the new delegate matches the one added, meaning the same target and the same method. So the subscribe side in the constructors and the unsubscribe side here must name the same method after the rename. If only one side changes, the code either fails to compile or, if a method with the old name still exists, the removal silently does nothing. The parent would then keep calling into a disposed form, which is exactly what the comment warns about. I'll rename both sides together. I also still need to confirm that SecureCallMethodWithDependancies really attaches to Resize, so the pairing holds.

Everything outside this file has to move in step. That includes the method definitions themselves, the sibling partial files that used Ⴀ, Ⴈ and Ⴓ, and probably any designer-generated wiring that refers to these handlers by name. If any file still refers to an old name, the build breaks, which is at least loud. The comment above Enabled = false names the callback as the thing that must restore Enabled, so it needs updating to the new name, or it will point at a method that no longer exists.

Edge cases are mostly about identity, not logic. Do any two renamed methods collide with existing members of the partial class? Does any overload share a name and make a delegate construction ambiguous? Does anything look these methods up by string, such as reflection or serialized event bindings? I'll search the project for the old names as strings before calling it done.

A test should pin down behaviour staying the same. Open each child form: booking edit for a new booking and for an existing one, client detail, client accounts, booking charge including the retry path, and the task panel in both status branches. After each one closes, this form should be enabled or visible again. After closing this form and then resizing the main window, the removed handler should not run. The constructors should still populate the kennel list, the client list and the initial control state.